The test for adding a newly discovered thermostat together with a new installation drives the discovery view model directly. It executes its commands, sets the map camera position by hand and writes the installation name into the model. So it never checks what a user actually goes through: pressing Done, choosing "new installation", seeing the map centred on where the phone is, and typing a name into the field. I want this test to act the way a user does, so that it fails when the page, its bindings or the geolocation centring break, and not only when the model logic does.

Today the new-installation test gets its model from PickNewThermostat and then calls DonePageButtonCommand and AddInstallationCommand. It asserts CarouselPosition is 3, assigns LocationMapCameraPosition to Paris, sets InstallationNameEntryText and calls Done again. Each step skips the view. If the page stops following the carousel, the map ignores the phone's location, or the name entry is not bound, the test still passes. The harness can already tap views with AppHarness.Tap, and it now also has h.Tap(text), which waits for a label with that text on the current page and then taps it. That lets me write every step as a user action.

Timing is the catch. As I understand it, the page follows carousel moves at most every 0.5 s, and real user taps come later than that. Taps fired back to back would race that throttle. So I add a Pause of 600 ms and pump it before each move: in PickNewThermostat before the thermostat is selected, and in this test before tapping Done and before tapping the new-installation label. I keep the existing CarouselPosition == 1 check in the helper. Here I drop the CarouselPosition == 3 assertion, because reaching the creation view is now shown by the steps that follow.

For the map, I no longer set the camera myself. I set CrossGeolocator.Current's Latitude and Longitude to 48.85, 2.35 before choosing a new installation. Then I run until LocationMapCameraPosition's target equals that position. The coordinates are the same literals, so an exact Equals should hold. I reset the geolocator to null before asserting, so a timeout does not leave a fake location behind for other tests. I only assert after that reset.

For the name, I find the single InstallationCreationView under the page and its single ValidableEntry, and set ExtendedEntry.Text to "Parigi". That way the binding is what carries the name to the model. Then I tap DonePageButton. The confirmation popup text, declining it and landing on HomePage stay as they are. Those assertions pin down that the user-typed name and ThermoICE reach the create message, and the centring check pins down that the phone's position drives the new installation's map.